The health-bar methods in EventHandlerHUD wrap float parameters in (float) casts before dividing. The casts do nothing and make the arithmetic look like an integer-division workaround, which misleads readers. The ratio code should read plainly, and the bars must behave exactly as they do now.

In setEnemyHealth, UpdateHealth and UpdateHealthEnemy, every parameter is already declared as float. So (float)currentHealth / (float)maxHealth casts float to float. The casts were probably left over from an earlier signature that took integers. They change nothing at runtime, but they suggest a conversion is needed here, and that hides what the code actually does. I'm removing the casts and dividing the floats directly. I'm not adding a helper for the ratio, because the methods treat the result differently: UpdateHealth writes the ratio only when it is greater than zero, while UpdateHealthEnemy always writes it.

The behaviour stays identical, including the edge cases. A zero maxHealth or totalHealth still gives the same infinity or NaN as before. A non-positive ratio is still skipped in UpdateHealth and written in UpdateHealthEnemy. Any callers that pass ints still convert to float implicitly at the call, so they need no edits. A test should confirm that fillAmount matches current/max for normal values. It should also check that UpdateHealth leaves the player bar unchanged when the ratio drops to zero or below, and that UpdateHealthEnemy empties the enemy bar.